When the navigation items are rebuilt, the selection is cleared without telling listeners, so anything bound to Value keeps a stale selection. When a selected item's state changes and a SelectedItemChanging handler cancels, the selection is lost instead of kept.

Today the rebuild ends by writing null straight into _selectedItem. Nothing goes through the SelectedItem setter, so no change notification is raised and listeners still think the old item is selected. The item-state handler has a related problem. To force the setter to run again for the same item, it first writes null into the field and then assigns selectedItem. If a Changing listener rejects that assignment, the field is left null, and the item that was selected is silently dropped.

For the rebuild, I'll clear the selection through the SelectedItem setter so the usual notifications fire. For the item-state case, I'll stop clearing the field and simply assign the same item again. That relies on the setter reselecting the link when it is given the item it already holds. I still need to check that the setter does this. I also need to check that a rejection, or a link that can't be found, leaves the current selection in place. Two tests should cover this. One cancels in SelectedItemChanging, changes _events.Text, and expects _events to stay selected. The other adds an item to force a rebuild, then expects SelectedItem to be null and a PropertyChanged for "Value" reporting null.